The download worker has small readability problems that get in the way of review. In `addPositionsToExistingListItemOrCreateNew`, a local variable is only an alias of the `item` parameter. The `UploadDownload` instance used for every Jaltadex exchange is named `usb`, though it is a message parser and not a USB device. The firmware version item is explicitly cast to `ParItem` when it is returned, and that cast is redundant. I want these cleaned up so the code reads accurately. Behaviour must not change at all: the same messages, the same timeouts, the same merge of list positions.

Right now `addPositionsToExistingListItemOrCreateNew` looks up an existing item by name. If it finds one and that item is a `ListParItem`, it appends the incoming positions to the existing item's `Positions`. Before doing that, it copies the `item` parameter into a local `newItem`. That local is never reassigned and is used exactly once, so it adds nothing beyond a second name for the same object. Reading `item.Positions` directly makes it obvious that the positions come straight from the argument.

The bigger naming issue is `usb`. It holds an `UploadDownload`, and every call to `COMPort.WriteReadJaltadex` and `COMPort.ReadJaltadex` receives it so it can assemble reply messages. A related detect worker calls `process(b)` on its own `UploadDownload` byte by byte and gets back an `UploadDownloadMessage`, which is probably how this one is used inside those calls too. So this is a framing parser, and the name `usb` suggests a transport that has nothing to do with it. I'll rename it to `parser`. That matches the rename in the detect worker, so both workers use the same word for the same role.

I considered going further, for example extracting the repeated "call, and on failure set `nextItemResponse = false` and `_running = false`" blocks into a helper. That would change control-flow structure across the HANDSHAKE, item loop, continue and resend states, and it is harder to prove behaviour-neutral. This task is strictly a rename and tidy, so I'll leave that structure alone.

There are a few edge cases to keep. The `foundItem != null && foundItem is ListParItem` guard stays exactly as it is, including the documented drop of positions when the existing item is not a list item. The `ReadTimeout = 2000` bump around the next-item loop is untouched. The path where a `DriveHandshake` ACK triggers a plain `ReadJaltadex` without sending anything still passes the same instance. Every reference to `usb` in the method has to move to `parser`, or it won't compile. Because the variable is local, nothing outside the method depends on its name. The firmware version method already returns `ParItem`, and `ListParItem` converts implicitly, so dropping the cast changes nothing. Other files are getting similar tidying, but each of those stands on its own.

Testing should pin down that behaviour is identical. Call `addPositionsToExistingListItemOrCreateNew` twice with list items sharing a name: the first call should create the entry, and the second should extend its `Positions` with the new ones in order. If the existing item under that name is not a `ListParItem`, the new positions should be discarded. A scripted serial exchange through the download loop should send the same message sequence and end in the same `_running` and `nextItemResponse` states when the handshake fails. The firmware version item should still come back with the name "Firmware Version" and `ShouldBeUploaded` set to false.